Several test classes each keep their own private copy of the same two helpers: one walks up to a room object and clicks it, the other clicks where the camera shows an object. They even go by different names. I want one shared version on the base test class that every test uses, so the copies can't drift apart.

Right now the same hand logic is written out several times. PuzzleAreaTest has ClickOn, which clicks at the screen point the main camera gives for an object, and its Open walks to the object and clicks before waiting. DiaryBoardTests has WalkAndClick and its own ClickInRoom. MirrorPcFrameTests has a private Use. The bodies are identical: Program.Walk then Engine.Click, or Engine.ClickAt on Camera.main.WorldToScreenPoint. I'll move both onto GameTest as protected static helpers, Use and ClickInRoom, next to Click and Key.

I'm choosing ClickInRoom over ClickOn because the diary tests already use it, and it says the cursor is free rather than the crosshair. After that, I delete the local copies. Open becomes Use plus its 0.6-second wait, and the ClickOn and WalkAndClick call sites get renamed. The existing tests should pass with only their call sites renamed. They are the proof that the shared helpers behave the same, including the clicks on objects behind shut doors or lids.